When a login error has format parameters and a detail message, the detail text gets passed through string.Format along with the base text. A detail containing braces then throws or gets mangled. Only the base error text should be formatted, and the detail appended verbatim.

Right now ToFormattedErrorMessage starts from ErrorText and appends ": " plus Message when Message is non-null. Then, if Parameters is non-null, it runs string.Format on the whole combined string. Message is free-form detail and is probably often exception text or server output, so any literal brace in it is read as a placeholder. That gives a FormatException or a wrong result. The existing comment even says the combined text must hold no placeholders, which is the constraint I want to remove. A non-null but empty Parameters list still triggers formatting, so the problem isn't limited to calls that actually pass arguments.

The fix is to format ErrorText alone first, whenever Parameters is non-null, and then append the detail untouched. I'd rather do that than escape braces in Message, which is fragile. I'll move the comment up to the formatting step, reworded to say the detail may hold braces. The "Error {0}" with ["3"] giving "Error 3" example still holds. The sibling LoginViewModelError class elsewhere gets the same reordering so the two stay consistent.

Tests should cover these cases:
- a detail containing braces, with both null and empty Parameters;
- a formatted ErrorText followed by its detail;
- a null Message, which should return just the formatted text.